The main form's fields and helper types have names that mislead. The object that records registry edits and drives undo and redo is called ImportOptions and held in a field named CurrentView. The registry helper is called Reader, though it also writes. The selected key and value are CurrentEntry and ActiveNode, and the copied key and value are SelectedEntry and NextNode. Settings live behind a class called Logger. Anyone reading the form or writing tests against it has to learn this mapping first. The names should say what each thing is, and behaviour should stay the same.

Right now the form keeps its change history in an ImportOptions instance stored in CurrentView. That object raises ChangeOccurred and KeyChangeOccurred, is reloaded at startup so Edit > Undo/Redo are set correctly, and exposes NewestChange. None of that is about import options or views. The same problem runs through the rest of the form. The RegistryHelper is held as Reader. Settings such as LastKeyViewed and TextSize come from Logger. The history list is a KeyListHost. The selection and clipboard fields are called CurrentEntry, ActiveNode, SelectedEntry and NextNode. The ShowScreen switch shows why this hurts: for PasteKey it shows SelectedEntry.Name, and for PasteValue it shows NextNode.ValueName. So "selected" actually means "copied", and "next" means "copied" too.

I will rename the members to match what they do. The tracker becomes ChangeTracker, in a field named Tracker. The helper field becomes Registry. Logger becomes Settings. The history list becomes ChangeHistoryListBox. The selection and clipboard fields become CurrentKey, SelectedValue, CopiedKey and CopiedValue. I considered only adding comments, or keeping aliases beside the old names. Either would leave two vocabularies in place, and the tests reach into the form by member name, so a clean rename is simpler. One name needs care: calling the field Registry may clash with any Microsoft.Win32 Registry usage in the form. That is probably fine here because the code uses its own RegistryKey and RegistryHive types, but I still need to check.

The tests look up members by string, as in Get<ImportOptions>("CurrentView") and the CurrentEntry property used in the key tests. The compiler cannot catch these. I have to update every Get call in the value-editing, import and key test files to Get<ChangeTracker>("Tracker"), and every CurrentEntry to CurrentKey. Otherwise the lookups will fail at runtime instead of at build time. I also need to search the rest of the project for the old class names, including the designer file, event handler delegate types such as ChangeTracker.ChangeHandler, and any other code that refers to these types.

Since this is purely a rename, the existing assertions are what prove it. After each operation, the newest change must still have the same type: ValueDataReplacedChange, ValueRenamedChange, ChangeSet for imports, KeyCreatedChange, and so on. The cases where NewestChange stays null, after a failed or refused subkey delete, must stay null. Undo and redo must still restore the data. If any test fails after renaming, that means a string lookup was missed, not that behaviour changed.